The downloader's corporate return path does not work correctly. When a corporate MEF acknowledgement comes back, its acknowledgement reference, server and return type are never recorded in the response info, so later runs know nothing about it. The per-server "last modified" lookup for corporate returns also does not behave as intended. Corporate status downloads should save their acknowledgements and pick up where the last run left off, as the individual path is meant to.

In the Corp branch, the code builds strDBQ piece by piece, adding OLTPRO_mef_process_ack_ref, db_server and process_return_type='Corp', and then leaves the block without running it. The acknowledgement is therefore thrown away, which explains why nothing is stored. The fix is to pass strDBQ to XMLConnect.XMLQuery at the end of that branch. Earlier in the file, the filter given to aggregate2XMLData joins its conditions with an upper-case "AND". The individual path in the other file is being moved to lower-case "and", which suggests the XMLConnect filter parser probably only recognises the lower-case form. I still need to confirm that in XMLConnect, but I'll make both paths match.

The objDTModDate.Select call also filters on process_return_type. That in-memory table is probably keyed only by db_server, and a DataTable.Select on a column it doesn't have throws rather than returning no rows, so I'll filter on db_server alone. I should check that objDTModDate never holds both Corp and Indiv rows for one server, because this filter can no longer tell them apart. A test should show two things: after a corporate acknowledgement, the response info holds the ack ref with process_return_type Corp; and a second run reads the highest MEFRes_last_modified_dt for that server without failing.